The Sportech Ceneo large XML feed fails to load completely when any offer has a stock above 255, for example stock="300". One such offer halts the whole import. Stock counts of that size are normal, so offers like this need to be read with their real stock value.

In the DuzyXML offer class the stock attribute sits in a byte field (stockField) with a byte property (stock) marked XmlAttribute. The serializer parses the attribute text as a byte, so a value such as 300 overflows and the file stops deserializing. The existing doc comment already warns that a stock of 300 would do this. vat, avail and set are also bytes, but those values stay small in practice. Stock is the field that really grows, so I'm widening only stockField and its property to int and keeping the others as they are. I considered long or decimal, but int covers any realistic quantity. I'm keeping it integral because a fractional or empty stock still can't parse, and I'll note that in the comments.

Whatever consumes stock probably needs checking for anything that assumes byte. A test should write a small feed containing one offer with stock="300" and run PrzetworzDuzyXML on it. It should then check that the offer's id comes back and that its stock reads as 300.